The field that holds the fallback avatar image is called `defaultavi`, a cryptic abbreviation, in several UI scripts: the social login button, the share page and the main menu. It should get a clear, consistent name in all of them so that readers understand what the field stores when the user signs out.

In SocialLoginButton, Start caches the inspector-assigned avatarImg.sprite into a private `defaultavi` field. The login-status update later puts it back whenever there is no user picture to show. GOSocialPage and MainMenu keep the same idea as a Texture for a RawImage. The name is a truncated abbreviation, so each reader has to work out what it means. I want `defaultAvatar` in every script, so the cached fallback reads the same wherever it appears.

This is a pure rename. The type stays Sprite in the button and Texture in the RawImage-based pages, and the assignment in Start and the fallback branches keep their logic. The field is private and not serialized, so no scene or prefab data refers to the name and nothing breaks in the inspector. I still need to update every use in MainMenu and any other file that uses the old name, because a missed one will not compile. A test only has to confirm that signing out still restores the original image.